The redaction code calls a method on the redaction annotation named `ToggleDialog`, which actually builds the overlay appearance form, and it stores the RO overlay in a field called `fontSet`. These names mislead anyone reading or maintaining the redaction path. They should describe what the code really does, with no change in behaviour.

Today the redactor removes content with RedactContent and then, for each redaction annotation (or the single one), wraps the stream returned by `ToggleDialog()` in a PdfFormXObject. It draws that form at the annotation's VisualRectangle. Inside the annotation, that method builds an XObject stream. If an RO form is stored, it scales that form to fill the box; otherwise it fills a rectangle with the interior colour. The stored RO form is kept in a field named `fontSet`. Neither name has anything to do with dialogs or fonts, so the code reads as if it did something else entirely.

I am renaming the method to CreateOverlayAppearance and the field to overlayForm, and updating every caller. That covers both redaction call sites, the R/D appearance builder, the RO loader and the property accessor. The method is internal, so only callers inside the same assembly are affected, and the rest of the project still needs a check for other references. Behaviour should stay identical. Existing redaction tests that render overlays, with and without an RO form, should pass unchanged.